Deactivating a KDS station still decides whether a ticket is finished using the old "Cancelled" ticket state. Finished tickets are now Served or Voided everywhere else. Deactivation should be blocked only by tickets that are neither, matching station deletion and the cleanup workers.

The deactivation check in UpdateKdsStationCommandHandler asks whether any ticket for this station and tenant has a state other than KdsTicketState.Served or KdsTicketState.Cancelled. The ticket state model has moved on. The enum is now taken from Alnerio.Domain.KDS.Enums, and the cancel-style end state is Voided. The delete handler and both cleanup workers already treat Served and Voided as the finished states. Left as it is, this handler probably no longer compiles against the enum. If it does compile, a voided ticket would count as active and block deactivation for good.

I'll change the predicate to Voided and import the Enums namespace. I'm keeping it inline rather than adding a helper on the entity, so EF can still translate it the same way the delete handler's predicate is translated. The tenant and station filters stay as they are.

Tests should check three cases. A station whose only tickets are Served or Voided can be deactivated. A station with a Ready ticket is refused. A finished ticket under another tenant has no effect on the result.